The cache invalidation for Flickr albums and photos passes filters that match every argument, only to say "remove all of these". This makes the intent hard to read. The calls should say only what narrows the removal, with cache clearing behaving exactly as it does now.

When the path is blank, the invalidation method clears every cached GetAlbumsQuery result. Otherwise it clears the GetPhotosQuery results whose set id equals the path, then drops that path from _photoCollectionCache. Each RemoveQuery call also passes two `p => true` lambdas for the integer arguments, probably paging values. They filter nothing and only hide the one predicate that matters, `setId => setId == path`.

I'll drop the always-true lambdas and keep the set id predicate. This only works if the RemoveQuery overloads treat a missing predicate as "match everything". No other file changes, so those overloads probably already have optional predicate parameters. I still need to check that their defaults match all, and not null values that match nothing or throw. A test should fill the cache with album queries and photo queries under several integer arguments and more than one set id. After a blank-path call, every album entry must be gone. After a call with a set id, every photo entry for that set must be gone, whatever the integers, while other sets stay cached.